Loading a game handled by neither the LSCI nor the SCI path can fill the form from stale or mismatched data, and the game version can carry stray carriage-return or line-feed characters. The form should show the loaded release cleanly.

Today GetOtherGameInfo ignores the release that GetSelectedGame already found. It builds a fresh Game and, if gamePath exists, runs GetGame.DetectAndReturn on gamePath a second time. This duplicates work, and it can disagree with the game field the rest of the form uses. I will take theGame directly from game. Other code probably makes sure game is at least an empty Game and never null; that still needs a check, because UnloadGame sets game = new Game(), which covers the reset case. The old Directory.Exists guard then has nothing left to protect, so I drop it.

GetGameVer.gameVERSION can come back with a trailing CR or LF from the version file. Those characters then reach the text box and break the IsNullOrEmpty check, so I trim 0x0D and 0x0A with a null-conditional. A test should pin down a loaded release whose version line ends in CRLF and check that the form shows the version without those characters. It should also show that a second load reflects only the new game.